Asking the ResourceManager to load a panel or menu by a name that matches no registered prefab throws a NullReferenceException. The "does not exist" error message is never logged, and the caller is interrupted. An unknown name should just log that error and return, so a typo or a missing prefab entry is easy to diagnose and does not crash the flow.

When loading a panel, the code uses System.Array.Find over panelPrefabs to get an ObjectInfo. It then reads loadObject.obj and loadObject.dontDestroy straight away, before the null check on loadPanel. The menu path reads .obj directly off the Find result the same way. When nothing matches, Find returns the default value. ObjectInfo is probably a reference type, since the fix depends on ?. behaving as null-propagation, so that default is null. Dereferencing it throws, and the existing guard that logs "El panel cargado no existe" or "El menu cargado no existe" never runs.

The smallest fix is to use ?.obj on both Find results so a missing entry becomes a null GameObject and falls into the existing guard. In the panel path, dontDestroy also has to be read from loadObject, so I move that read below the guard, after loadObject is known to be non-null. I'm not rewriting the lookups themselves. A test should request an unregistered panel name and an unregistered menu name and expect the error log and an early return with no exception.